The gateway service methods build a `CUtility` in their exit blocks using only the short class name, even where the variable is already typed as `PelvaNix.CUtility`. If another class with that name becomes visible in these files, the short name can turn ambiguous or bind to the wrong class. The build then breaks, or the wrong utility runs the scheduled-process step on every exit. Every gateway entry point should reliably use the PelvaNix utility, so that pending scheduled work still runs before `ExitHandler`, on success, after a failed login and after an error.

Each public gateway method here ends in a block that runs on every exit. That block calls `WrenchDiagnosis` with the `GateWayReturn` trigger, builds a `Wrench_Utilities.CTools` from `moBaton` and then builds a utility object from the same baton. It calls `ManageScheduledProcess(false)`, then `ExitHandler(null, ref loProcess)`, and attaches the filled list to the response (`loTaskResponse` or `EscalationReponse`). The local is declared as `PelvaNix.CUtility`, but it is created with a bare `new CUtility(ref moBaton)`. The declaration and the constructor call therefore name the type in two different ways.

Inside `namespace PelvaNix.GateWay`, the bare name resolves through normal C# lookup, and today it happens to reach `PelvaNix.CUtility`. That holds only as long as nothing closer in scope, or brought in by a using directive, also supplies a `CUtility`. The sibling gateway files use `CUtility` unqualified on both sides of the assignment, and they change along with this one. So the need is probably a type of the same name that is now, or soon will be, reachable. I still need to check which namespace supplies it. With a bare name, the likely results are an ambiguity error or a constructor for a type that cannot be assigned to `PelvaNix.CUtility`.

I could add a using alias at the top of each file, or rename one of the classes. A rename reaches into code I don't own here and would touch every caller. An alias hides the real type behind a name a reader must look up, and each file would need one. The simplest option is to write `PelvaNix.CUtility` in full at each construction site. That matches how `Wrench_Utilities.CTools` is already written in this file, and it leaves nothing for lookup to decide. It does not change behaviour, because the same class, constructor, and `ref moBaton` argument are used. The order of calls is also kept: scheduled processing still runs before `ExitHandler`, so its messages land in the same response.

All six exit blocks in this file need the same treatment. That includes the one at the top, where `loTools` is reassigned instead of declared, and the escalation method that writes to `EscalationReponse`. Nothing else in those blocks should change. The other gateway files need the same edit for both the declared type and the constructor. Some of them call `ManageScheduledProcess()` without the argument, and I leave those calls alone. I also still need to search the remaining gateway classes for any other unqualified `CUtility` that would break in the same way.

The main check is that the solution compiles with the competing type visible. Beyond that, a test should call one gateway method through a failed login and one through a normal success. In both cases it should confirm that messages from scheduled processing appear in `ProcessDetails`. That proves the PelvaNix utility still runs before `ExitHandler` on every exit path.